The dimension-line drawing class builds a lot of values it never uses. Hit testing allocates three GDI+ Region objects that are never read or disposed. The arrow routine computes a point that is always thrown away. The layout methods copy fields into locals for no reason and build temporary points only to clone them. The result is a steady stream of unused-variable warnings and needless allocations on paths that run on every repaint and mouse move. I want this cleaned up so the code says only what it does. Drawing, hit testing and label text must behave exactly as they do today.

In the hit test for the dimension, the code builds three thin quadrilateral GraphicsPaths around the arrow line and the two extension lines, then checks the point with path1.IsVisible, path2.IsVisible and path3.IsVisible. Alongside each path it also constructs a Region from that path, but region1, region2 and region3 are never consulted and never disposed. They cost native GDI+ handles on every mouse move and add nothing, so I'll drop them. The IsVisible checks on the paths stay as they are, so the hit result cannot change.

In drawarrow, the local a is assigned twice from a cosine/sine expression with a 360 divisor, once near the start point and once near the end point, and never read. Only b, c, e1 and e2 feed the drawing. I'm removing a and both assignments. The mSize rescaling that follows the first assignment has to stay exactly where it is, because b and c depend on it. Neither assignment to a has side effects, so removing them cannot alter what is drawn.

The three layout methods share a pattern. Each builds a fresh PointH called temppt, sets X and Y from m_dimend1Pt shifted by the offset between m_positionPt and the closest point cPt, and then assigns temppt.Clone() to m_linePt2. Because temppt is new and is never shared, cloning it is the same as constructing the point directly with the two-argument PointH constructor. That constructor is already used elsewhere in the file. So each case collapses to a single construction with identical coordinates. In the same methods, distance is a plain copy of m_distance taken just before the AutoTextString branch. Nothing writes to m_distance in between, so formatting m_distance directly with "{0:F0}" gives the same text. The SizeF size that is default-initialised and then overwritten by MeasureString becomes a single declaration. The Dispose calls on m_g and cg stay where they are. One method also builds a PointH temp from startPt that is never read, and only temp2 matters for positionPt, so temp goes.

The companion file in the same namespace has the same kind of leftovers: an unused House h from getcurhouse in the "clear" command, unused olddims lists fetched with getTextLineList before clearTextLine in AutoGenLineTextNeiQiang and AutoGenLineText, and unused linelength values from CalTool.GetLineLength. Those get removed together with this file so that both stop producing warnings. Before dropping the getcurhouse and getTextLineList calls, I still need to check that they are plain getters with no side effects. I expect they are, but it is worth a look.

The edge cases are mostly about evaluation order and hidden side effects. I've kept every assignment that a later statement reads, such as mSize and temp2. None of the removed expressions mutate fields. The zero-distance guard on m_distance in the second method is left alone, and so is the CustomText path. I am deliberately not touching the odd 360 divisor beyond removing the dead variable that used it. It never influenced output, and changing live math is outside the scope of this cleanup.

A test should pin down behaviour that must not change. Hit testing should return HIT_SIDE for points inside each of the three bands and no hit just outside them. m_linePt2 should equal m_dimend1Pt plus (m_positionPt minus the closest point) for a few sample configurations. m_text should be the rounded distance when AutoTextString is not 1 and CustomText when it is. The arrowhead points b, c, e1 and e2 should match previously computed values for fixed inputs.